MMtools now has a 文件 menu with New, Open, Save, Save As and Exit, but the UI test helpers can only answer an Open dialog when several quoted file names are given. Tests for the project menu need to drive a Save dialog and pick one specific file. They also need to target a particular kind of modal window and stop waiting when that window never appears, so that one test does not leave pending answers behind for the next.

Today AnswerNextDialog hooks Application.Idle and answers the last visible modal form, whatever it is. Once it is registered there is no way to withdraw it. AnswerFileDialog always writes every name wrapped in quotes and joined by spaces, then clicks the button whose text is "Open". A SaveFileDialog has a "Save" button instead, and a single quoted name is probably not what a save dialog should be given. So testing the new Save As path, which takes its folder and name from dialog.FileName, is not possible with these helpers.

I'll have AnswerNextDialog take an optional kind string and match only modal forms whose type name ends with it. The empty default matches anything, so existing callers behave the same. It will also return an Action that unhooks the idle handler, letting a test cancel an answer it no longer expects. AnswerFileDialog will pass a lone file through without quotes and will accept either an "Open" or a "Save" button. A test should show that Save As through this helper writes book.mmtool inside a book folder under the chosen location, and that opening works with a single file name.